The six min-curve current fields on the profile form (motor points 16, 17, 15 and generator points 13, 14, 11) each carry their own copy of the same logic. That logic rounds the value to the 0–255 scale, writes it into the min profile array, rebuilds the curve, and falls back to the last accepted point if the curve crosses its max curve. The copies differ only in field, array, neighbour offset and sign, so fixes have to be made six times and can drift apart. I want one shared implementation with exactly the current behaviour, including the redraw handling while dragging.

Each of the six ValueChanged handlers does the same thing. It checks LORMETRO.PW_richtig and bit 2 of Control.S_K_Option. It snaps the field to the 255 grid through a rounding variable (av, ay, bb, be, bh, bk). If marker is 0, it sets xx from the matching speed field and yy from the current. It patches the low byte of the array entry at NumericUpDown7.Value plus an offset of 0, -1 or +1. It regenerates the curve with Erzeuge_Profilkurve_255. If Vergleiche_Listen_Schnittpunkt reports a crossing with the max curve, it restores xx/yy and the field from a stored last-good pair. Otherwise it stores the pair. If marker is not 0, it only records the pair. In every case it then calls Signalkurve_prüfen and Endpunkte_prüfen.

The variations are small. The generator handlers use Profilpunktnegmin_array, Profilneg2_255 and Profilneg_255, negate yy with CShort, and negate again when restoring. The speed field is NumericUpDown4, 1 or 6 depending on the offset. There is also one behavioural difference I must keep. The handlers for the selected point (16 and 13) set Grafik_aktualisieren only when not isDragPoint, because dragging redraws on its own. The neighbour handlers always set it.

I'll pull this into a single private sub. It takes the field, the speed field, the offset, the profile array, the min and max curves, and a sign of +1 or -1. The rounding variable and the last-good pair go in ByRef, so the existing fields keep being updated as before. I'm not adding a lookup table keyed by sender, because the handlers are already separate and a call with explicit arguments keeps the mapping readable at each site. I could add a flag for the drag exception, but the offset already tells me whether this is the selected point. So the condition becomes "offset is not 0, or not dragging", which reproduces both current cases.

I need to be careful with the sign arithmetic. For the motor curve, yy used to get the raw scaled value through an implicit conversion. Now it goes through CShort times 1, which should round the same way, assuming yy is a Short as the generator branch suggests. The restore expression (sign × yy × 100) / 255 collapses to the old yy×100/255 or -yy×100/255. The min curve goes in ByRef in case Erzeuge_Profilkurve_255 replaces the array rather than filling it, so the field still sees the result. The profile array is written element-wise, so ByVal is enough. Setting Feld.Value inside the helper re-raises ValueChanged and re-enters the helper with the same ByRef fields. That recursion existed before and I'm keeping it unchanged. I'll also check that av…bm are plain fields and not properties, since ByRef on a property silently becomes copy-in/copy-out.

Nothing else should need to change. The handlers keep their names and Handles clauses, and the shared fields keep their meaning for whatever else reads aw/ax etc. It's worth checking that the parameter types of the helper (UInt16 profile arrays, UInt32 curve arrays) match the declarations of the Signalkurveneu arrays and the *_255 fields exactly, or the ByRef calls won't compile.

A test should cover each of the six fields. It should check that the correct array index changes in only its low byte, and that a value causing a crossing snaps back to the previous value with the stored pair unchanged. It should check that generator values appear negated in the stored y. It should check that Grafik_aktualisieren is left alone for points 16 and 13 while isDragPoint is set, but still set for the neighbours. Finally, with marker non-zero, it should check that only the stored pair updates and the array does not.